The point-to-segment distance on Coordinate2D is wrong when a point lies off to the side of the segment but beyond one of its ends. It returns the distance to the infinite line through the segment, which understates the true distance. The related method that gives a signed distance along the segment also decides the sign by comparing the signs of two direction angles, which misjudges some orientations. Both should follow the segment's actual geometry so that callers get correct results.

Today the distance method only handles the case where the point falls on the segment's line outside the segment: it returns the smaller of the distances to the two endpoints. Every other point goes to InternalGeometryLine.Distance, which is the perpendicular distance to the infinite line. For a point whose perpendicular foot lies past StartCoordinate or EndCoordinate, that value is too small, because the nearest point of the segment is really an endpoint. My fix is to project the point onto the segment first. The three-argument DotProduct helper probably gives (this − start)·(end − start). If that result is below zero, or above the segment's MagnitudeSquared, the foot is outside the segment, and I return the smaller endpoint distance. Only a foot inside the segment falls through to the line distance. Comparing against the squared length means I never take a square root to test the bounds.

The signed-distance method sets directionsAreEqual by comparing Math.Sign of two Direction angles. Angle signs do not tell me whether two vectors point the same way. Two vectors in opposite quadrants can share a sign, and nearly parallel vectors on either side of the axis can differ. The same dot product settles it: zero or more means the point is not behind the start. That also keeps a point exactly at the start, or at a right angle to the segment, unnegated.

Tests should cover these cases:
- a point offset beyond each end, where the result equals the endpoint distance and not the perpendicular one;
- a point whose foot lies inside the segment;
- a point whose foot lands exactly on an endpoint;
- the signed method returning a negative value for points behind the start, in several orientations.